The core sample importer is very hard to read or review. The helpers it relies on have names such as SharedHolder047, SlotHolder115, Modem, Hatch and ExpiryDateSetter, which say nothing about what they do or are misleading. One comment even explains the logic by pointing at Hatch. The same helpers appear in the steel, concrete and report importers, so the confusion spreads. I want every helper this import path uses to have a name that says what it reads, sets or creates. Import behaviour must stay exactly as it is.

The method reads the server time first. If that call succeeds, it fetches the core results for the current user and sets Basarili from that call only. It stores the core count, and if the count is zero it reports and returns before any delete. Otherwise it loops over the type ids. For each type it clears cores, core samples and T samples for this user, using filters limited to the codes, the type id and the user id. When the user has a last sync date, the codes are narrowed to the names of the returned cores and deleted in batches. It then maps and saves each remote core, updates the status text and a percentage, and moves the user's last sync date to the server time when the count is above a threshold. The logic is fine. The problem is that almost none of it can be read from the names.

The cause is the helper naming. SharedHolder047 sets the status text and SharedHolder073 sets the progress value. CacheRoot and ShapeRoot write and read the count. SlotHolder115 returns the core list from the result and SlotHolder113 counts it. StaticHolder004 checks whether a service result is ok, and SlotXray reads its message. Hatch checks whether a nullable date has a value. ExpiryDateSetter is the worst, because it writes the user's last core sync date, not an expiry. It pairs with Holder141, which reads that same date. I can't tell why these names were chosen, and they don't help. I will name each one by what the surrounding code shows it doing: ImporterStatusSetter, ImporterProgressSetter, ImporterCountSetter and ImporterCountReader, CoreResultListReader, ServiceResultOkChecker, NullableDateHasValueChecker, LastCoreSyncReader and LastCoreSyncSetter, and so on for the filter factories and the name, type and user setters.

One option is to wrap these helpers in local, better-named methods inside this importer. That would leave the other importers with the old names, and there would be two vocabularies for the same calls. The steel, concrete and report importers call the same SharedHolder047, StaticHolder004, CacheRoot, ShapeRoot and InstanceHolder143 helpers. So the rename has to be project-wide and use the same names everywhere, and those files change in step. Helpers that are specific to one importer get names specific to that importer, such as SteelResultListReader or ReportCountReader.

A few cases need care. Modem is called on both the core sample filter and the T sample filter, so its new name, FilterActiveSetter, must stay neutral rather than tie it to one filter type. SlotKalmia and SlotEbony set names on different filters and become CoreSampleFilterNamesSetter and TSampleFilterNamesSetter. SharedHolder007 and SlotWillow become the matching user setters. In the percentage expression, DecimalConverter actually divides and SlotHolder143 multiplies, so I name them DecimalDivider and DecimalMultiplier and keep the argument order untouched. The comment that refers to Hatch, and the one that refers to SlotHolder63, have to be updated to the new names too, or they go stale.

Nothing else in the logic moves. The order of calls, the PermissionCatalog constants, the early return on a zero count, the message shown at the end on a failed server time, the delete order of cores, then core samples, then T samples, and the threshold check on the last sync date all stay as they are. Any remaining callers of these helpers elsewhere in the project probably also need the rename, and a full build will catch any I miss.

For tests, the behaviour this rename must not change should be pinned down. A successful but empty result must leave local records and the last sync date untouched. A failed server time call must show that call's message and fetch nothing. Deletes must be limited to the current user's id and the current type id. The last sync date must be set to the server time taken before the fetch, and only when the count is above the threshold. The progress value must be computed from the index before it is incremented.